The local flag that records whether volumetric shape lights are supported is named `insideFull`. That name says nothing about what the flag holds, so the check is harder to read than it needs to be. Give the flag a name that states plainly what it holds. Behaviour must stay exactly the same.

The method first returns the cached `volumetricShapeLights` value if one exists. Otherwise it reflects into private URP fields. For each `Renderer2DData` entry, it looks for a non-null `Shader` in the volume field, and it does a second explicit null check because `is` cannot see a destroyed Unity object. When it finds one, it sets the local to true and breaks out. Any exception leaves the local false. The result is then cached and returned. Where the name `insideFull` came from is unclear, but it does not describe "volumetric shape lights are available".

I rename the local to `available` at its declaration, at the assignment inside the loop, and at the cache write and the return. I considered renaming the cached field `volumetricShapeLights` as well. It already reads correctly and other code may use it, so I leave it alone. The rename touches only names, so no test is needed. The build is the check that every use of the local was updated.